The card payment terminal model drop-down on this configuration page lists the wrong set of terminals. It offers PayRange, Lynx, Caixa900 and Lexy5KS, but those are not the terminal types the system is meant to work with now. The options users should be able to choose are GAP, JCC and ECR. Each should keep its localized caption from the usual "CardPaymentTerminalModelType" resource key. Until the list is corrected, a site cannot pick the terminal it actually uses, and any value saved from this page may refer to an unsupported model.

Right now the page fills ddlCardPaymentTerminalModelType with four fixed items. Each item's text comes from Resource.GetString("CardPaymentTerminalModelType" plus the byte value of an eCardPaymentTerminalType member), and its value is that same byte as a string. The members used are PayRange, Lynx, Caixa900 and Lexy5KS. The cash payment system list just above uses the same pattern and stays as it is. The card terminal list has to become GAP, JCC and ECR, in that order.

I will keep the existing pattern rather than build the list by iterating over the enum. That way the order stays explicit, and any members not meant for this selector stay out of it. It also matches the neighbouring drop-downs, and it probably matches how other pages in this set are being adjusted to use the current enum names. The caption and the stored value both come from the byte cast. So the resource files need entries named "CardPaymentTerminalModelType" followed by the numeric values of GAP, JCC and ECR. I still need to check that those strings exist in every language file.

Existing configurations may hold a byte for one of the old terminals. Setting the drop-down's selected value to a byte that is no longer in the list could fail or show the wrong item, depending on how the page loads saved values. I need to look at that load code and decide whether to fall back to a default. The code that reads the saved terminal type also needs checking, so that it handles these three types. A test should confirm that the list has exactly three items, with values equal to the byte values of GAP, JCC and ECR. It should also confirm that saving and then reloading each choice selects the same item.